Sam can only act on the scenario's interactables, walking to and pointing at the valve or lamp, when the tests fake a shared multiplayer scenario. In an individual session nothing supplies the interactables, so the feature goes untested there and probably does not work. The interaction tests should run in the individual session a solo player actually gets.

Today PlayWithInteractables builds the scene with Play and a setup lambda that bolts a NavMeshAgent and an AIActionBehaviour onto the character prefab. It then calls JoinSharedScenario and raises GUIDE_INITIALIZED_SCENARIO_SCENE from the guide with the valve and lamp identifiers. The shared scenario is the only thing handing the interactables to Sam, so the tests exercise a team session and not the individual one. The fix is to give an individual session its own scenario data provider. It is tagged as the provider and reads the interactables of the loaded scenes. An interactable that has no instance yet gets one linked to ParameterController.EXPLORE. The scene fixture creates this provider, and it also adds the NavMeshAgent and AIActionBehaviour that the real character prefab carries.

With that in place the helper only needs the walkable area and the two interactables created before Play. Play's setup lambda goes away. Creating the interactables first also probably matters if anything reads them when the scene starts. JoinSharedScenario must now deactivate the individual provider, so the tagged lookup finds the shared one. The tests should show that the valve, which is open to AI actions, is acted on, and that the lamp, which is closed to them, is not.